The generated interop wrappers, such as SignDelegate, are cluttered with noise. They compare pointers against a cast zero. They wrap the results of Combine and Remove in redundant casts. The code should read cleanly and idiomatically, with identical behavior, so maintainers can scan and review these classes easily.

Right now the invoke path checks the native result with `intPtr == (nint)0`, then returns null or wraps the pointer through `Il2CppObjectPool.Get<Il2CppStructArray<byte>>`. The operator overloads call `Combine(a, b).Cast<SignDelegate>()` and `Remove(a, b)?.Cast<SignDelegate>()`, then cast the result to `(SignDelegate)` again. Because `Cast<SignDelegate>()` probably already returns `SignDelegate`, that outer cast does nothing. The `(nint)0` form is harder to read than `IntPtr.Zero` and means the same thing. I'm doing a readability cleanup and not changing behavior, so I keep the null-conditional on Remove. Remove can return null when the last handler goes, and dropping the `?.` would make Cast run on null.

The same pattern shows up in DecryptDelegate, EncryptDelegate, BsonWriter, and the IdentityModel delegates, where I also shorten the fully qualified Cast type arguments. I'm editing all of them together so they stay consistent. A test should confirm three things: combining two delegates still gives a SignDelegate, removing the only handler still returns null, and a zero native result still maps to null.